The grapher's hashtables start out null, so anything that touches them before a file is loaded can fail with a null reference. The frmMain constructor now creates a LDGrapher straight away, which makes this more likely. The tables should start empty. Callers also want a named way to pick which statistic to graph, in place of bare integer constants.

Right now m_stacksHT, m_numAllocsHT, m_totalSizeHT and m_totalSizeDiffHT are declared null. That works only if some load or parse path assigns them before any other code reads them. The form constructor now builds a LDGrapher right away, and Dispose calls m_ldg.ClearMembers(). So an empty grapher should behave sensibly. Starting each table as a new Hashtable does that. Adding null checks at every use would also work, but it is noisier and easy to miss in one spot. I'm leaving m_fileList null for now. Any code that later reassigns or clears these tables still needs a look, to make sure nothing treats null as meaning "not loaded."

I'm also adding a statTYPE enum. It maps NumAllocs, TotalSizePerc and TotalSizePercDiff onto the existing NUMOFALLOCS, TOTALSIZE and TOTALSIZEDIFF values. The int constants stay, so existing callers keep working. A test should create a fresh LDGrapher, call ClearMembers and any query methods with no files loaded, and check that nothing throws. It should also check that each enum member casts to the matching constant.